The service layer that talks to the Drupal backend is hard to read. Several variables have misleading names: the body of the server-online check is called `isOnline`, the user-info JSON is called `isUserValid`, and the full user-info payload is named `_userInfoBasic`. Many methods store a result in a temporary only to return it on the next line, and one call uses fully qualified type names where the short names are already in use. The code should read plainly without any change in behaviour, because these names mislead anyone debugging login and form-loading problems.

Most methods in this class follow one of two shapes. Some send an HTTP request, read the body with `ReadAsStringAsync` and return it. Others take a JSON string and either deserialize it into a model (`UserInfoBasic`, `UserInfo`, `IDictionary<string, ControlNew>`, `ImageResponse`, `NodeResponse`, `List<ParagraphMappings>`) or serialize a submit object with `Formatting.Indented` and `NullValueHandling.Ignore`. Almost every one puts the result into a local such as `strResponse`, `_uInfo`, `_controls`, `jsonData` or `_termObj` and returns that local on the next line. The local adds nothing, and in some places its name is wrong.

The names are the real problem. In the online check, the body lands in `isOnline`, which reads like a boolean but is a string checked only for emptiness. A name that reflects what the body probably holds, `sessionToken`, is clearer. In user validation, `isUserValid` actually holds JSON that gets deserialized into `UserInfoBasic`, so `userInfoJson` says what it is. The method that fetches the full `UserInfo` reuses `_userInfoBasic` as its local name. That name was probably carried over from the basic variant, and it makes the two methods look as if they fetch the same thing. I'll rename it to `_userInfo`. In the same validation block, `TorraLin.JsonClasses.UserInfoBasic` and `Newtonsoft.Json.JsonConvert` are written out in full, yet other methods in the file already use `UserInfoBasic` and `JsonConvert` unqualified. The short forms therefore resolve, and I'll match them.

I could keep the temporaries and only rename them, which would help a debugger user who wants to inspect a value before it returns. But these locals are assigned and immediately returned, with no logging or checks between, so returning the expression directly is shorter and equally clear. I'll keep the existing comments next to the code they describe. These include the note that sorting by `weight` happens before `ToDictionary`, so the order lives only in insertion order, and the note that null properties are left out of the payload. The `OrderBy`, then `Where(c => c.Key.Contains("field"))`, then `ToDictionary` chain stays in the same order.

The edge cases all concern keeping behaviour identical. Each `return await ...ReadAsStringAsync()` and each direct `return JsonConvert...` stays inside its `try`. An exception thrown while reading or deserializing is therefore still caught by the same `catch (Exception)`, and the method falls through to whatever it returned before. The guards such as `_content != string.Empty`, `_json != string.Empty`, the `httpResponse != null` checks and the `httpResponse.Content != null` checks keep their exact form. A deserializer returning null for an empty or non-array body still passes straight through, as the comment near the paragraph mappings says.

The same tidy-up fits the callers. In the control-populating code, `returnValue` and `returnValue2` exist only to be assigned to `CollectionBaseControls` and `paragraphMappings` and then set to null. The trailing `= null` assignments, including `paragraphCustomControl = null` and `_savedSetting = null` in the settings save, do nothing useful for locals going out of scope. The debug count helpers call their count `test`, and `count` is plainly better. The paragraph controls must still load before the mappings on the same `ParagraphCustom` instance, so those two awaits keep their order.

Since nothing should change in behaviour, tests should pin down the outputs rather than the structure. The online check and user validation should still return true or false for the same bodies. Deserializing empty versus valid JSON into each model should give the same null or populated result. The sorted controls dictionary should keep weight order and exclude keys without "field". Serialized submit payloads should still omit null properties and stay indented.